The read-back loops that rebuild the configuration image from the device give the first 4-byte word of each section a name that suggests a location or address. That word is actually the section header: its low byte is the section code, and it is copied into the dump as the header bytes. The blank-check class also names its parameters field differently from the rest of the file. Both names make this code harder to follow and review. The names should say what the values are, with no change in behaviour or in the bytes produced.

Two loops in this file walk the configuration space. The first fills `dump` so it can be compared with the bin file. The second fills `dataSlice.Data`. Each pass reads one 4-byte word through `_params.AlgoI2CDesignXdpe.ReadBytes(XDPE1x2xxRegisters.MFR_REG_READ, 0x04)`, then reads a second word and masks it to a 16-bit `blockLength`. It stops when the length is zero. If the low byte of the first word is a defined `ConfigSections` value, the four bytes of that word are copied out low byte first, followed by the length bytes. That first word is stored in `sectionLocation`, but nothing uses it as a location. Its low byte is the section code and the whole word is written out as the header of the section. The name sends a reader looking for an address calculation that does not exist.

I want to rename it to `sectionHeader` in both loops. The two loops are near copies of each other, so they should keep matching names, or a reader will wonder whether they differ. I considered adding a small helper that splits the word into code and header bytes. I decided against it because it would change the structure of two loops whose byte order has to match the image exactly. A rename leaves every shift, mask and index step as it is. The comments near the first loop already talk about section codes and header bytes, so the new name matches them.

The second part is `AlgoXDPE1x2xxBlankCheckMemory`. It keeps its `AlgoXDPE1x2xxParameters` in a private field called `_parms`. The surrounding code in this file refers to its parameters as `_params`. I want this class to use the same spelling, both in the field declaration and in the constructor assignment. If any other method in the class still refers to `_parms`, the build will fail, so the compiler will find any use I miss.

The main edge case is that this class is marked `[Serializable]`. Binary and similar serializers store private fields by name. If instances of `AlgoXDPE1x2xxBlankCheckMemory` are ever saved and loaded again across builds, the renamed field will not bind to the old data. I still need to check how the `IRepeatDataV3` implementations are stored or sent. This probably only matters within one process, but I should confirm it before relying on that. The two `sectionHeader` variables are locals, so that concern does not apply to them.

I do not expect any other file to need changes. The locals are scoped to their loops and the field is private. The enum check, the zero-length break and the order in which the words are read all stay the same. I am deliberately not changing the rest of the loop logic, because any such change should be made separately and tested on its own.

A test should confirm that the output is identical. For a simulated sequence of register reads containing known and unknown section codes and a terminating zero length, both the dump loop and the `dataSlice` loop should produce the same byte arrays and final indices before and after the rename. The blank-check object should still build from a parameters instance and behave exactly as before. If serialization is used, a round-trip test of that class should also pass.